Two places in the timer form pull the first child of ControlPanel into a throwaway local variable just to call Focus on it, and one of them carries a stray whitespace-only line. Tidy these into direct calls so the code reads cleanly, with focus behaviour unchanged.

Focus is handed to the first control in ControlPanel in two places. One is the handler commented as sending focus to the timer so its START button gets keyboard input once the form is on screen. The other is the branch that makes Controls[0] visible, hides Controls[1] and sets FaceButton.Text to "Parameters". Both declare a fully qualified System.Windows.Forms.Control local named ctrl, assign ControlPanel.Controls[0], and call Focus on it. The second also has a blank line with trailing spaces. The local adds nothing: it is used once, and no cast or null check hangs on it.

I'll call ControlPanel.Controls[0].Focus() directly in both spots. That is the same style the surrounding code already uses when it sets Visible. I'm not adding a shared helper for two one-liners. Behaviour is identical, including the index and the order relative to the visibility changes. So no new test is needed, though a quick manual check that START still takes keyboard input on load and after toggling back is worthwhile.